In native C++ output, a variable whose C# type converts to a stack-allocated framework type (such as std::wstring or std::vector) gets its declared type recorded in raw C# form. Checks that depend on the converted form then give the wrong result. Native conversion should use the converted type instead.

At this point the code takes the qualifier and always calls DataTypeExtension.GetNameAndArrayPart. That returns the C# name, generic part and array part. In native mode the later stack-versus-heap decision probably relies on CSharpSource.IsFrameworkType. That check recognises stack-allocated types by their converted names, std::wstring and std::vector, not by "string" or "List<...>". So a qualifier typed as a C# string never matches, and the member access is probably emitted in the wrong form.

I'll try _g2318.GetConvertedVariableType first when ConversionController.IsNative is set. Its three out values stand in for the ones GetNameAndArrayPart gives. I fall back to GetNameAndArrayPart when the variable isn't known to it or when output isn't native. That keeps non-native output exactly as it is, and the declaredType.Length check further down still works the same way. A test should convert a native member access on a string and on a List variable and check that the stack form is chosen. A non-native conversion of the same source should stay unchanged.